The fade script, like several small scripts alongside it, is written in a noisy style. It uses `System.Boolean` instead of `bool` and wraps whole expressions and conditions in redundant parentheses. This makes it harder to read and maintain. Clean up the style without changing any fading behaviour.

Today `fade` declares `fadein` as `System.Boolean`. It wraps the clamp argument `acc / speed`, the whole `1 - Clamp(...)` expression and the `acc > speed` condition in extra parentheses. None of these parentheses affect precedence. Division already binds tighter than the call boundary, and subtraction of the clamp result is unambiguous. So removing them changes nothing semantically. `bool` is exactly the C# alias for `System.Boolean`, so the public field keeps the same type. Unity serialization and the inspector should treat it identically, and any scene value for `fadein` stays intact.

I keep the structure as it is: the two branches that set alpha, and the disable of both the component and the renderer once `acc` exceeds `speed`. Merging the branches would be a behavioural rewrite, not a cleanup. The sibling scripts get the same parenthesis cleanup for consistency. No test is really needed beyond checking that alpha still ramps within 0 to 1 in both modes and that the object hides once `acc > speed`.